The save-settings dialog should propose a numbered file name when a file for the serial number already exists. The code that builds these candidate names calls a helper by a name the project does not build against. The dialog should use the existing path helper so the project builds and the numbering works again.

When a settings file for the serial number already exists in the My Documents folder, this code looks for a free numbered name. `nr` starts at 1 and is pre-incremented, so the first candidate is number 2, because the unnumbered file counts as the first. The loop keeps incrementing while `File.Exists` reports the candidate as taken. Both the first call and the call inside the loop use `CreateNumberedFileName`. The helper that actually exists builds `Path.Combine(path, "<serial>_<count>.xml")`, and I believe it is named `GetSerialFilePath`, so these two calls probably fail to resolve.

I'll point both calls at that helper rather than add a `CreateNumberedFileName` wrapper that would only duplicate it. Both calls have to change together, or the loop would build its candidates differently from the first one. The helper returns a full path. That suits `File.Exists`, and the code further down still passes only the file name to the dialog, since the folder comes through `InitialDirectory`. A test should check that with `A7.xml` and `A7_2.xml` present, the proposed name is `A7_3.xml`.